The code that sizes and centers the error picture on the plugin form stores the image's horizontal extent in a variable called height, and the vertical extent in one called width. The result is correct, but it reads as if the axes are swapped. The names should match what they hold, with behaviour unchanged.

Right now the resize logic computes Size.Width / 12 into a variable named height. It then computes the aspect-scaled value, Size.Width * Image.Height / Image.Width / 12, into one named width. It clamps them against Width and Height, builds new Size(height, width), and centers with (Width - height) / 2 and (Height - width) / 2. Follow the values and each one lands on the correct axis: the first goes to Size's width argument and is compared with the form's Width. So the output is right. The problem is that every use is cross-labelled, and anyone changing this code would likely "fix" it into a real bug.

I'll swap the two names so width holds Size.Width / 12 and height holds the scaled value. I'll update the clamp, the Size constructor, and the Location math to match. I won't restructure anything, so the arithmetic stays exactly as it is, including integer division and the early return for a null or zero-sized image. A test should assert that for a non-square image the picture box size and location match the values before the rename, so any accidental axis flip gets caught.